The Bahnplan form that hosts `UserControlBahnplan` sets the control's registry entry through an explicit cast to `IExtendedChild`. That cast is the only reason the form imports `SoldeVex.Utilities`. The cast is noisy and couples the form to that interface. The wanted outcome is to assign the entry directly and drop the now-unused import.

While building the child controls, the form creates `m_userControlBahnplan`, adds it and the parts list to `Controls`, then casts the control to `IExtendedChild` to set `RegistryEntry` from `Bahnplan.RegistryEntry`. The cast suggests `RegistryEntry` was once reachable only through the interface, probably as an explicit interface implementation. Nothing else in the visible parts of this file uses `SoldeVex.Utilities`, so the `using` exists only for that cast. I am changing only this file, so `UserControlBahnplan` must already expose `RegistryEntry` as a public settable member, or this will not compile. I still need to confirm that in the control's class.

I assign `m_userControlBahnplan.RegistryEntry` directly and remove the `using SoldeVex.Utilities` directive. The value and the order of initialization stay the same: the entry is still set before `BahnplanData` is wired up and before `BplUpdatePanelsGleistypen()` runs. One thing to check is that the public member and the interface member refer to the same storage, so the behaviour does not drift. A test should show that after construction the control's `RegistryEntry` equals `Bahnplan.RegistryEntry`.